In the camera wobble script that moves the camera between fixed positions, the local variable holding the current and next position transforms is named `tmp`, which hides what it represents. Give it a descriptive name so the movement loop reads clearly. Behaviour must not change.

Right now the loop in CameraWobbleFixedPosition reads `positions[index]` into a Transform called `tmp`. It uses it to set `myPos` and `myFwd`, then advances `index` with modulo over `positions.Length`. After that it reassigns `tmp` to the next entry and reads `targetPos` and `targetFwd` from it. The same variable holds first the current point and then the target, and the name `tmp` says nothing about either role. That makes the interpolation setup harder to follow than it should be.

I considered splitting it into two variables, one for the current point and one for the next. But a single rename to `waypoint` keeps the edit minimal and matches the comment about stepping through points. The variable is local, so there is nothing else to update beyond its uses in this block. The modulo wrap, the empty-array assumption and the Timer creation all stay untouched. No new test is needed. Existing behaviour, cycling 0→1→2→0 with the same start and target vectors, should simply still hold.